Several small helpers in the shared utility code give wrong results. A plain argument that contains a hyphen, such as a template name like "report-2.xml", is read as a new option. The CSV parser drops an empty last cell on the final line. The CSV writer does not quote values that contain quotes or line breaks, so the output cannot be read back. Time_t conversion is off by an hour in summer time. Negative hardware readings lose their sign. Each of these should round-trip or parse correctly.

The command-line regex `-([^ :]+)(?::)?(.*)` has no anchor, so any argument with a hyphen anywhere matches. "report-2.xml" then becomes a parameter named "2.xml" instead of continuing the previous value. Anchoring the pattern with ^ fixes this. In the CSV parser, the final flush runs only when `cell.Length > 0`, so "a,b," loses its trailing empty field. The check should also fire when `csvRow` already holds cells. The writer quotes only values that contain the delimiter. It must also quote values that contain a double quote, CR or LF, otherwise doubled quotes and embedded newlines cannot be parsed back. A test should write a table with such values and compare it with the result of parsing that text again.

`ToTime_t` shifts the epoch with `ToLocalTime()` once, using the offset of 1 January 1970, so a summer date in a zone with DST is off by an hour. Converting the input with `ToUniversalTime()` and subtracting the plain 1970 epoch is correct for any date. A test should set TZ to Europe/Berlin, check a July timestamp, and round-trip it through `ToDateTimeFromTime_t`. In `HardwareValueFromCurrentReading`, the greedy prefix `[^0-9,.]*` eats the minus sign. I make the prefix lazy and allow an optional `-` before the digits, so "-5.5 摂氏" gives -5.5 with the unit intact.